The employee edit form breaks in several ways. Opening an employee whose address has fewer than five comma-separated parts, or who has no emergency contact, crashes the form instead of showing the record. The document uploaders (SSS, Pag-IBIG, PhilHealth, and also TIN and other documents) take any file type, and the profile picture uploader takes non-images. When the server refuses to record an uploaded document, for example because another HR user has already deleted the employee, the copied file stays on disk and the user is not told. Each of these should fail cleanly with a clear message.

When the form loads an employee, it splits `_item.Address` on commas and indexes positions 0 to 4. Only the first access uses `?.`. So a null address fails on the region line, and an address like "Philippines" fails with an index out of range. The emergency contact block indexes `emergencyContacts[0]`, which fails on an empty or null list. The `?.` after the index does not help, because the indexing happens first. I'll read the address parts with `ElementAtOrDefault` behind a null-conditional, and the contact with `FirstOrDefault()`. Missing parts then come out as null, and the rest of the form still fills in.

The upload handlers for SSS, Pag-IBIG and PhilHealth only reject a file when `file.ErrorMessage` is set. Anything else is accepted, whatever its type. I'll add a check that the file has an accepted extension: only ".pdf" for the required documents, and ".png", ".jpeg", ".jpg" or ".webp" for the profile picture. I want the comparison to ignore case. The check should live somewhere all the page's code files can reach, since the TIN and other-document handlers need it too. Where exactly it goes still needs a look. The existing error text is built with `file.ErrorMessage.ToString()`, which would throw once the wrong-type branch can be reached with no error message. So the message should fall back to "Please upload file in pdf format." when the message is empty. For the profile picture, I'll put a separate branch in front of the normal save. It shows "Profile Picture Upload Failed! Please upload a png, jpeg or webp image.", calls `StateHasChanged`, and clears the banner after the same 3000 ms delay the other uploaders use.

The bigger problem is what happens when `SaveRequiredDocuments` answers with a non-success status. The handler logs the body and returns. By then the file has already been copied into the upload folder. Nothing on the server points to it, the rest of the batch is dropped, and the user gets no feedback. I considered rolling back earlier by posting to the server before copying the file. But the request carries the final filename and path, so keeping the current order and undoing it is the smaller change. On failure I'll call `File.Delete(relativePath)`, clear that document's filename and filepath in `_formData2` so no link is rendered, and show "<Kind> File Upload Failed! " followed by the response body. Then I'll `continue` instead of `return`, so any other files in the batch still get processed.

While I'm in these methods, every `new HttpClient()` here is created and never disposed. Switching each to a `using` declaration is mechanical, and the scope is the enclosing block in every case. The longer-term fix would be an injected client factory. That would touch registration and the component's dependencies, so I'm leaving it out of this change.

The same handling has to be applied to the TIN and other-document uploaders in the sibling file, so all five document kinds behave alike. Their existing `continue` paths already fit this shape.

Tests should pin down the following. Uploading an .html file to the TIN uploader shows the pdf message. Uploading one to the profile picture uploader shows the picture error. Neither leaves a new file under the required_document or profile upload folders. After the employee is deleted elsewhere, TIN, SSS and other uploads each show their kind's failure text with the server's message, no `a[target=_blank]` link appears, and the document folder count is unchanged. Because the banner clears after the delay, the test has to read it while the upload task is still pending. I also want a test that opens an employee whose address is just "Philippines" and who has no contacts, and checks that the country field shows "Philippines" and that an existing SSS document link still renders.